Opening the delegation check for a workflow task fails once instance IDs go past the 16-bit range. Any instance ID above 32767 throws an overflow error, which is shown to the user instead of giving a delegate/no-delegate answer. Separately, the delegation check, the event-notification polling and the personal-task refresh open SQL connections without always closing them. Over a long session this drains the connection pool. The delegation check should work for any valid instance ID, and these routines should release their connections when they finish or fail.

CanDelegateWFTask builds a clsSQLDBOperation, opens it, and runs several scalar queries against WFINSTANCEMASTER and USERMASTER. Every query, and the WFInstance constructor call, converts InstanceID with Convert.ToInt16. Instance IDs are plain integers that keep growing. Once one passes 32767 the conversion throws an OverflowException. The catch sends that to Common.Error_Display and returns whatever _Result holds, so users with large instance IDs get an error dialog instead of an answer. The fix is Convert.ToInt32 in all four places. I'll also check that WFInstance has a constructor that takes an int, which it probably does since the value is an int anyway.

The same method never closes its connection. The operation object is declared inside the try, opened, and then dropped on every return path. I'll move the declaration above the try and initialise it to null. A finally block then closes and disposes it if it was created. A finally fits better than closing before each return, because the method has several exit points: the lock branch, the PREVENTDELEGATE branch, the admin check, and the catch. A single finally covers all of them, including the return inside the catch, since finally still runs after that return.

In the event-notification routine, o_SQLDBOprator is reassigned to a fresh clsSQLDBOperation before the EVENTNOTIFICATION select. The earlier instance, which had just been used for the counts, is simply abandoned. I'll call closeConnection and Dispose on the old instance right before the reassignment. Whether the new instance is closed after cmdDataTable depends on how that method manages its own connection, and I still need to check that.

GetPersonalTask has the same pattern. The variable is scoped inside the try, and the catch is empty, so a failure partway through leaves an open connection. I'll hoist the declaration out of the try and close and dispose it in the catch when it isn't null. I'm only covering the failure path here. Before settling on this, I need to check whether the normal path already releases the connection further down the try. If it doesn't, the release should go in a finally, as in CanDelegateWFTask.

On edge cases: if Common.GetConnStr or the constructor throws, the variable stays null, and the null checks skip cleanup. If OpenConnection itself throws, closeConnection runs on a connection that never opened. I should check that closeConnection tolerates this and doesn't throw from inside finally or catch, where it would hide the original error. A non-numeric InstanceID still fails in Convert.ToInt32 and is still handled by the existing catch. That behaviour is unchanged.

For tests, I want CanDelegateWFTask called with an instance ID above 32767, such as 40000. It should return a T/F decision without calling the error display. For the connection handling, calling CanDelegateWFTask and the notification routine many times in a loop should leave the pool's open-connection count flat. A forced failure inside GetPersonalTask, for example a bad stored procedure name, should also leave no connection open afterwards.